The DayView's vertical scroll bar misbehaves. Resizing the control never recomputes the scroll range, and the control's load-time setup never runs. Scrolling can also leave the stored scroll position behind the bar while the view redraws. When the whole visible day fits, the range should simply be zero, with no momentary negative range or stray scroll events. The control should keep its scroll bar, the stored ScrollValue and the drawn appointments in agreement through resizes and scrolling, both at run time and in the designer.

Right now DayView_Resize and DayView_Load are declared with the right signatures but carry no Handles clause. Unless something elsewhere attaches them, and that still needs a look, they never fire. The careful range calculation in the resize handler is dead code. It converts marker ticks to quarters, subtracts what fits in DayViewHeight2 and converts back. Nothing re-derives VScrollBar1.Maximum when the control's height changes. The load handler's setup is skipped the same way. Wiring both with Handles MyBase.Resize and Handles MyBase.Load is the direct fix.

Once the resize handler actually runs, its negative-range path matters. Today it assigns the raw, possibly negative result to VScrollBar1.Maximum, then resets Maximum, Minimum and Value to zero. A ScrollBar pulls Minimum and Value along when Maximum drops below them. That transient can fire ValueChanged with a negative value mid-resize. I'd rather compute Math.Max(0, …) and assign once, so the bar never passes through an invalid range. The following clamp of iScrollValue against Maximum already keeps Value legal. The other places that compute the same range use the same pattern and get the same treatment.

In VScrollBar1_ValueChanged, iScrollValue is updated only after RefreshAppointmentsBar. The refresh probably reads ScrollValue, and that getter used to push the stale iScrollValue back into the bar. That could snap the bar back or throw. So I store the new value first and then refresh. I also drop the getter's side effect, so reading ScrollValue only returns the stored value.

A test should resize a docked DayView across the point where all visible hours fit. It should check that Maximum never goes below 0 and that ScrollValue never exceeds Maximum. When the height grows, the range should shrink. Scrolling should raise ScrollValueChanged with scrollValue equal to ScrollValue, and the bar should not jump back. It is also worth opening the control on a design surface to confirm that load and resize behave there without errors.